The beat tracker and spectrum analyzer wrappers carry needless noise. Calls into the native layer spell out the full namespace even though the code already sits inside that namespace. The beat tracker constructor's parameter has a garbled name, and the analyzer file imports a namespace it does not use. A tidy-up is wanted that leaves behavior unchanged and makes the wrappers easier to read.

In CalnoraBeatTracker's companion type, the loop that fills Beats calls NordeRel.NativeMethods.CALNORA_BeatRow_getCount and CALNORA_BeatRow_get with the namespace prefix. These classes are declared inside namespace NordeRel, so the plain NativeMethods name resolves to the same type. The constructor parameter is named specpAnz, which is unclear, so I rename it to spectrumAnalyzer. It is only assigned to calnoraSpAnz, so nothing else in the body changes. I leave the loop's logic as it is. The count is still re-read on each pass, as the comment above it says, and I only shorten the calls.

The analyzer file gets the same treatment. It imports Microsoft.VisualC, which it probably never uses, and I drop that import. Its getters lose the namespace prefix. In the three-argument AnalyzeSpectrum overload, the (float[])null cast is there to pick the four-argument overload. That null is probably unambiguous now, but I still need to check that no other four-parameter overload makes it ambiguous. A build that compiles cleanly is the main check here. Beyond that, an existing test that runs the beat tracker and spectrum analysis should give the same results as before.